Many source files import Model sub-namespaces that nothing in them uses, and some repeat the same alias. The build warns or fails wherever those namespaces no longer exist, and the clutter hides real dependencies. Every file should import only what it actually uses.

This file, in the DBUtility.WEBEditionName namespace, imports Model.ModelApp, Model.ModelVchType, Model.EquityModel, Model.PrintSlipBase, Model.ModelBC and Model.ModelSaleStat. As far as I can tell, none of its types come from them. The same pattern appears across the project. Examples include Model.Sys, Model.DAL, Model.Common and Model.WEBEditionName.DraviDex.DraviDexV40. One file declares the JsonClass alias twice, and another imports Model.OrderClassModel as if it were a namespace when it is probably a class. That one needs using static instead. My guess is that these sub-namespaces were emptied or renamed over time, so the stale imports either fail to resolve or just add noise.

I'm removing only the dead directives and leaving the bare Model import and the other live ones, such as DBUtility.Themedefinition and BaseHash, in place. I'm not touching the code bodies. An extension method or attribute could still depend on a removed namespace, so the check is a clean compile of the whole solution with no unresolved types and no new warnings.